Several puzzle behaviours are wrong. A withered swamp tree is marked dried, but its animator is still told it is not dried. Stones whose id is left blank, rather than null, never get a generated id, so two of them share an empty id in saves. Dropping the missing picture shard on its goal before the blocks are arranged consumes the shard without finishing the picture. During the harp's pause after a correct note, a stray key press undoes the progress. Each should behave sensibly, and the tests should pin that down.

There are four separate causes. In SwampTrees the wither path calls PlantChange(false) while it sets dried to true, so the animator's "dried" bool never turns on. MovableObject.Awake only generates a GUID when id is null. An id set to an empty string in the inspector slips past that check and stays empty. Harph_puzzle counts the note only while pickedKey == keyIndex. A different key pressed in the pause changes keyIndex, and the branch stops matching even though done is already set.

The picture piece is the subtle one. PicPuzzlePiece, when it is the physical piece, activates the board copy, calls FinalizePuzzle and destroys itself without checking whether the blocks are in place. FinalizePuzzle quietly returns when blocks aren't on position, so the shard is lost for good. I'll make FinalizePuzzle return whether it took the piece and gate the show-and-destroy on that. This keeps the blocks-in-place rule in one place and doesn't duplicate blocksOnPosition in the piece. The other fixes are small: pass true to PlantChange, use string.IsNullOrEmpty for the id, and accept done in the harp condition.

The tests check each case. After bush_wither, the tree's Animator bool "dried" is true. Two MovableObjects built with a blank id end up with different ids. Bringing the shard to GoalD before the gallery puzzle leaves PieceD inactive, and the shard can be put back down. In the harp loop, pressing the next key (key % 9) one frame after the correct one still lets the note sound.